The fixing-rate database code returns and saves wrong data in several places. The cross-currency lookup returns far too many rows. The non-USD cross list still includes USD pairs. Index history and index master updates never find their rows, and one of them fails to run at all. Saving non-good-order crosses stops after the first pair. Audit and parameter state carries over from one rate to the next. Option cut values are pasted into the SQL text instead of being passed as parameters like every other value. All of this should work correctly so that fixing rates and their index history stay consistent.

The cross lookup that finds pairs for a currency lists CrossDef next to either Fixing_Rates_By_Cut or RatesFixingSpotRates, separated by a comma, with no join condition. Its WHERE clause also ends in an OR. Because of operator precedence, any row whose CurrencyPairMnemonic contains USD gets through against every CrossDef row. I will add Code = CurrencyPairMnemonic to the WHERE clause and change the OR to AND, in both the by-cut branch and the spot branch. The result is one row per matching standard pair that involves USD and matches @I_strCcy. A test should check that the row count for a single currency equals the number of real pairs for it.

The Index_History and Index_Master statements build the index code with Strings.Left("@CurrencyPairMnemonic", 3) and Strings.Right(...). Those calls act on the literal text of the parameter name, not on the value. The filter therefore compares against a fixed string that never matches anything. I will put @CurrencyPairMnemonic straight into the WHERE clause and bind query_cur_pair to it. I still need to confirm that query_cur_pair is built earlier in the FIX_XXX - YYY form the index codes use. The same UPDATE puts CONVERT(...) expressions on the left side of SET, which is not valid. It also has "ANDCONVERT" with no space. The SET will assign IH_Updated_At and IH_Fixing_Date directly from @StrGetServerDateTime, and the AND gets its space back. A test should save a fixing and check that today's history row and the master's current and default fixing hold the new value.

In DB_Save_FSR_NonGoodOrderCrossesFixingRates, strSql and parameters are appended to on every pass. The second cross would then run the text of the first update concatenated with its own, and with duplicate parameter names. I will create both fresh before building each UPDATE. The method also returns true as soon as the first execute succeeds, so later crosses are never saved. I will record success in check_Value_Saved, keep returning false straight away on a failure, and return the flag after the loop. I must make sure check_Value_Saved is declared and starts at false. A test with two or more crosses should show that all of them get updated.

The spot-rate save loop has the same accumulation problem with strAuditTrailUpdate and parms. I will reset both at the top of each iteration so one rate's audit text and parameters do not leak into the next. The two insert branches call DB_Com_Methods.GetNextValue(oConn, ...) without first checking oConn. I will add the null guard that the surrounding code already uses, creating the accessor for DBN.RatesDBName when needed.

The option cut filter is written as IN ('" + I_strOCL + "') in four places: the two earlier string-concatenated queries and the two StringBuilder queries further down. I will change it to IN (@I_strOCL) and add the value to lstParams through oConn.GetINParameter, matching how every other value is passed. One edge case needs checking. If callers ever pass several cuts already joined with quotes and commas, a single bound string will no longer expand into a list. Callers must pass one cut, or that path needs separate handling. I also need to confirm that lstParams and oConn exist at those points and that the parameters reach the execute call.

Finally, the second StringBuilder variant, which is meant to exclude USD, uses Asset1 = 'USD' OR Asset2 NOT IN ('USD'). That still lets USD pairs through. I will make both sides NOT IN ('USD') joined by AND, matching the non-USD branch of the earlier query. A test should check that the non-USD list has no pair with USD on either side.